Model table commands have no self-test in the store test suite. Also, a table filter that compares numbers (lt, le, gt, ge and their symbol forms) currently accepts a string value. It should fail clearly with a message saying the column needs a numeric value, and the suite should cover this.

In the project store's table filter builder, the filter value becomes a `bound` (numbers stay numbers, true/false become 1L/0L, other kinds become null, and strings presumably stay strings). The operator switch then builds a SQL condition. For the ordering operators, a string bound still produces a comparison, so the query runs with a value the user likely did not mean to compare numerically, and no error is raised. I will reject that case before the switch with an ArgumentException that names the column and says a numeric value is needed. I am putting the check up front rather than inside each switch arm so that all the ordering spellings are caught in one place. Equality keeps accepting strings.

On the test side, StoreTests holds one-line facts that run a self-test in a temp directory. I will add a ModelTableCommandsTests.RunAsync fact under the "modeltable" folder. That test should check that an ordering filter with a string value throws this error, and that eq still works with a string value.